When a user opens the municipality/canton chooser after picking a state or province, the list offers municipalities from every state instead of only those in the chosen one. That lets the user pick a municipality that does not belong to the selected state. The chooser should list only the municipalities of the currently selected state or province.

Right now ExecuteChooseCodigoMunicipioCantonCommand builds a main criteria from the typed code through CreateCriteriaFromText on CodigoPropertyName. It then passes a null mnuSearchCriteria to ChooseRecord<FkMunicipioCantonViewModel>. With nothing in the second criteria, the lookup matches only on the code text and is not tied to CodigoEstadoProvincia. The doc comment even says so. The fix is to build mnuSearchCriteria with LibSearchCriteria.CreateCriteria on CodigoEstadoProvinciaPropertyName and the current CodigoEstadoProvincia. That slot is what ChooseRecord already offers for a fixed filter, so I use it instead of folding the state into the text criteria. I also update the summary comment to match.

One edge case needs a look. When no state has been chosen yet, CodigoEstadoProvincia is probably empty, and the filter may then return nothing. I should check how CreateCriteria treats an empty value. A test should select a state, open the chooser, and confirm that only that state's municipalities appear. It should also confirm that typing a code from another state finds no match.